The token class that the tokenizer, token selector and Bayes word store all share has cryptic names: the class is `F`, the word is `A`, the likeness is `B`, the occurrence count is `gyd` and the selector's mark is `gyf`. Code that reads or tests tokens is hard to follow. Give the class and its members descriptive names, and keep behaviour unchanged.

The token type derives from WordTokenInfo. It carries an occurrence count that starts at 1, a boolean mark, and two read-only properties: one for the word and one for the likeness. Callers cast ArrayList entries to it. The tokenizer merges duplicates into the first equal token by incrementing the count. TokenSelector reads the word, the probability and the mark, and sets the mark. The Bayes word store adds each token's count to its spam or ham dictionary. None of these names say what the members hold, and the XML summary has to spell out the mapping. I plan to rename the class to MessageToken and the members to Name, Probability, Count and Marked, and to update that summary.

This is a pure rename, so every cast and member access has to follow it. That covers the tokenizer's duplicate loop, the selector's accessors and filter, the Bayes Add method, and the comment in SetMarked that names the type. The class is internal, so a project-wide search for `F` should find every user. The tests still need to pin the joined token names and the merged counts of 2 at positions 0 and 10. They also need to confirm that asking for tokens again still yields 29.